The public method on welderiaWCFServiceClient that returns a licence's unactivated service orders is misspelled as "UnactivedOrders". Callers and tests have to use the typo. It should be spelled correctly, and every caller should compile against the corrected name.

The static method UnactivedOrders(string license) returns a List<ServiceOrder>. It returns an empty list when the licence is null or empty. The name is simply a misspelling of "unactivated". The caller in the obdaLor models already names its local variable unactivatedOrders, so the mismatch stands out. The fix is a plain rename to UnactivatedOrders, leaving the signature and body as they are. I could keep the old name as an obsolete forwarding wrapper. But this is a static helper inside the project, and I can update all of its callers, so a wrapper would only keep the typo around.

Every call site has to move to the new name. These include the subscription check in the obdaLor models and the service tests that use Assert.Empty and Assert.Single. I should search for any remaining references to the old name. While in the file, I'll also tidy GetInterface so it returns the new IwelderiaServiceClient directly, without the temporary variable, which changes nothing in behaviour. The existing tests, updated to the new name, already check the results: an empty list for an order that is registered, and a single order after ResetMachineID clears its machine ID.